The login tests prefix every call to the shared test-database helpers with `TestDatabase.`. Lines such as reading the OTP row or checking the user's locations become long and hard to scan, and the class name repeated on every line buries the real assertions. Other test files in the suite have the same noise, and newer tests are being written without the prefix, so the style is already inconsistent. I want the login tests, and their sibling test files, to call these helpers by their short names. What each test does and asserts must stay exactly the same.

The login test class now calls `TestDatabase.Api<T>()` to build each controller, `TestDatabase.Rows(...)` to turn a result into rows, and `TestDatabase.Value(...)` to unwrap the directory-status response. These calls sit inside almost every test: the OTP test, the password-change test, the failed-login test, the user-location test and the directory sign-in test. The nesting gets deep in places. The location assertion wraps `TestDatabase.Rows(TestDatabase.Api<PmsLoginController>().GetUserLocation(...))` in a cast and a `Single()`, and the prefix accounts for a good share of that line. The class name adds nothing there, because every helper comes from the same place.

The simplest fix is a `using static Tests.TestDatabase;` directive at the top of the file, then dropping the qualifier at each call site. The new record-fetch test file already uses that directive and calls `Api`, `Rows` and `Value` bare. Following it brings the older files into line. One alternative is a base class that the test classes inherit, but that changes the class structure and mixes with the `[Collection("db")]` arrangement for no gain. Another is local wrapper methods in each class, but that just copies code. The static import changes nothing except name lookup.

The risk to think about is name clashes. This class has its own helpers, `AddUser`, `Users` and `Login`, which are called unqualified already, so they probably live in the test class. In C#, members of the enclosing type are found before names brought in by `using static`. So if `TestDatabase` also has a member with one of those names, the class's own helper still wins and behaviour stays the same. I should still check whether such an overlap exists, so that nobody is later misled about which method runs. Member accesses like `.Rows[0]` on a `DataTable` returned by `AssingLoginFailureDetails` are unaffected, because they are not simple names. The directive has to sit with the other usings, before `namespace Tests`, which is where the rest of the imports already are.

I'll touch only the calls that used the prefix: `Api`, `Rows` and `Value`. The string and number literals, the DTO contents and the assertions stay exactly as they are. Mixing prefixed and unprefixed calls in one file would be worse than either style, so I'll remove every occurrence in the file.

The same cleanup belongs in the other test files that use these helpers, such as the storage-location tests and the inter-storage transfer tests. There, `TestDatabase.AddReceipt` also becomes a plain `AddReceipt`. Each of those files needs the same directive and the same check for clashes with local helpers like `Move`. There may be more test files I haven't reached yet, and I should sweep for any remaining `TestDatabase.` prefixes so the suite ends up in one consistent style.

No new test is needed, since this is purely a readability change. The evidence that it is correct is that the project still compiles, with no ambiguity errors from the static import, and that every existing fact in this class still passes with the same assertions. That covers the OTP being six digits and required for 2MFA login, the old password failing after a change, the block after repeated failures, the location list following user rights, and the directory bind accepting only the right password.